The peak finder for the sensor-humidity derivative between iStart and iEnd only looks for the largest positive slope. When humidity falls, the steepest change is a large negative derivative, and the wrong row gets picked. The method should return the row with the steepest change in either direction, so falling-humidity segments are analysed correctly.

GetPeakIndex builds a derivative matrix from the sensor-humidity slice using DerivativeStep.DoLeastSquaresWindow and a fixed window of 5.0. It then calls GetMax on column 1, which finds the most positive value. For a decreasing humidity segment every meaningful derivative is negative, so the most positive value is probably just the flattest point or noise near zero, not the steepest drop. What I want is the row with the largest absolute derivative. I don't know of a built-in for absolute maximum on AnalysisMatrix, so I'll loop over the rows myself, comparing Math.Abs of column 1 and keeping the first index on ties. The result is still offset by iStart, and I'll update the summary comment to say "absolute".

The loop starts maxIndex at 0 and begins at row 1, so with an empty matrix it reads no row and returns iStart. That matches what GetMax would need anyway. A test should pin down a monotonically falling humidity series and check that the returned index is the steepest drop. A rising series should still return the same index as before.